Duplicating a PM schedule should give a faithful copy, but a route template line that has no maintainable item on it may not bring its route tasks into the copy. A schedule built from a route template such as a seal-change route, with a task like DRAIN under it, could end up duplicated with an empty route task list. The copy needs to carry every route task whether or not the route line names an item, so planners can trust Duplicate instead of re-entering tasks by hand.

The PM schedule form (DORBEFEN_OPMS) already has coverage showing that Duplicate copies the schedule's tasks: the copy's task data source contains OILCHK with its name "Check the oil". Route data lives in two other sources. Route lines sit in @DORBEFEN_PMS4 with LineId, U_Sequence and U_TemplateCode. Route tasks sit in @DORBEFEN_PMS5 and point back to their line through U_TemplateLineNo. My guess is that the duplicate path picks up route tasks by way of the route line's item, or skips a line whose item is blank. Either way, a template-only route line would lose its tasks in the copy. I still need to read the duplicate handler to confirm which it is. The fix belongs there: route tasks should be carried over by their template line number, not gated on an item.

This sits alongside the related fix on the same screen, where a meter type picked on a serviced line with no item keeps the line's class and category. The common thread is that a line with no item is a legitimate state, not a reason to drop data.

The test should build the minimal case on a fresh database. It registers the Duplicate menu under 1280 via LoadBatchActions and loads the form. It fills one route line (LineId 1, sequence 10, template SEAL, no item) and one route task with U_TemplateLineNo 1 and task code DRAIN, then activates Duplicate. It should assert that the active form is a new one, so its UniqueID differs from the original's, and that the copy's @DORBEFEN_PMS5 contains a row whose trimmed U_TaskCode is DRAIN. I check membership rather than position because the copy may hold a blank leading row.